One test in the gateway converter suite, GwConverterNumbersTheObjectsOfEachDeviceAsItsAttributesReferToThem, runs the whole sample conversion again just to check two values on VAV1. An earlier test already converts the same sample and already holds that node. I want the object-numbering checks folded into that earlier test so the sample is converted once, the suite runs faster, and related checks sit together.

Right now GwConverterNumbersTheObjectsOfEachDeviceAsItsAttributesReferToThem calls Converted with an empty tweak and looks up the GwDev named VAV1 again. It then asserts that the ZNT_STAT attribute's GwObjID is "1" and that the device's first GwObj has ID "1". The earlier test in the file already has a vav node. It asserts the ZNT_AV and ZNT_STAT binds on it, so it is probably the same VAV1 from the same default conversion. A separate test buys nothing but another conversion and another lookup.

I'll move the two assertions and their comment into that earlier test, right after the bind checks, and delete the standalone fact. I need to confirm that vav there really is the VAV1 GwDev and not some child node. I also need to confirm that test converts without a sample tweak that could change how objects are numbered; otherwise the moved checks would test something different. The assertions stay the same: VAV1, the second device, has one new object, and both its attribute reference and its object list say 1. If numbering ever restarted per device incorrectly or leaked across devices, the merged test would still catch it. I'll tidy the other test files along the same lines by folding duplicated setup into shared helpers.